In the new preorder window, switching the info page on or off does not update the screen, because the view model announces the change under a different name than the bound property. Bindings to that property should refresh whenever its value changes.

Today the setter of IsShowInfoPage in the preorder view model returns early when the value is unchanged. Otherwise it stores the value in _isShowInfo and calls OnPropertyChanged("IsShowInfo"). A binding to IsShowInfoPage never sees that notice, so the view keeps its old state. The doc comment on the property only records the mismatch and does not fix it. I will raise the notice as nameof(IsShowInfoPage), so a later rename cannot drift apart again, and I will drop the comment. I still need to search the views and code-behind for anything that listens for "IsShowInfo" by name, because it would stop updating after this. A test should set IsShowInfoPage to a new value and expect exactly one PropertyChanged with "IsShowInfoPage", then set the same value again and expect no notice.

While I'm in this file, there is a VelviNex.Client.School namespace under VelviNex.Client. From inside VelviNex.Client.Preorder, a bare School probably resolves to that namespace instead of the entity. I will add a file-local alias, School = VelviNex.Entities.School, following the School code, which already does this. The JobList and Layout usings look unused. I will remove them and confirm the project still builds.